The guest client source carries import clutter. It pulls in the System.ComponentModel and System.Web namespaces even though nothing appears to use them. It also spells out the encoding for the worker's standard output with a fully qualified System.Text name while other names stay short. I want the imports trimmed and that reference made consistent, with no change in behaviour. This makes the file easier to read and keeps its real dependencies clear.

The SelteBexGuest form imports System.ComponentModel and System.Web. It also imports System.Web.Script.Serialization, which it probably uses for the JSON lines the worker writes. StartWorker launches SelteBex-Runtime.exe on apps/guest/client.cjs with redirected standard input, output and error, and sets StandardOutputEncoding to System.Text.Encoding.UTF8 in full. Before dropping the two namespaces I need to confirm that no type in the file resolves through them. Candidates include attributes or types such as Component or Win32Exception from ComponentModel, and HttpUtility from System.Web. A build of this single file is the quickest proof. System.Web.Script.Serialization has to stay, because the JSON parsing depends on it.

To shorten the encoding reference to Encoding.UTF8, System.Text must be imported. That import probably sits among the usings I am leaving alone, but I will check it rather than assume it, or the file will not compile. I am not touching the process arguments, the redirection flags or the error-message handling. A test only needs to show that the file builds cleanly and that the worker still starts and decodes its output as UTF-8. An error line carrying non-ASCII text should still come through intact as the last error message.